A dialog whose DialogHeightFactor is fractional, such as 1.5, produces a broken client config when the server runs under a comma-decimal culture like de-DE. The heightFactor value should always be written as "1.5" in the generated script, whatever the server's current culture.

The dialog config script that DialogBase.GetConfig produces probably formats DialogHeightFactor with the thread's current culture. Under de-DE a double like 1.5 turns into "1,5". Inside a JavaScript object literal that either becomes a syntax error or splits into separate tokens, so cfg.heightFactor ends up wrong on the client. The only file I'm changing is this test file, so this is about pinning the culture-independent behaviour. Whatever formatting path GetConfig uses still needs a look, to confirm it uses the invariant culture rather than leaving the result to CultureInfo.CurrentCulture.

The test loads a ProxyDialog with a factor of 1.5 through AdminHost. It switches CultureInfo.CurrentCulture to de-DE and evaluates the config with AdminHost.Config. Then it asserts that cfg.heightFactor reads back as "1.5". The original culture is restored in a finally block so that other tests are not affected. I use a fractional value on purpose, because an integer factor would format the same in every culture and hide the problem.